The manual deal screen has three problems. Reinitialising it clears the picked hand number, but the hand name stays bold and its label still shows the old choice. Rotating the deal moves the cards of each hand to the next seat, but the per-hand card counts stay where they were, so the counts no longer match the cards shown. On displays with a non-default font, the form also rescales itself and the layout distorts. The reset should leave no stale selection, rotation should keep the counts with their cards, and the form should keep its designed size.

DoInit sets pickedsuit, pickedrank and pickedHand to -1, zeroes totalCards and clears selectedSuit.Text. It never clears selectedHand, and it drops pickedHand without undoing the bolding of that hand's label. I'll call DeBold before pickedHand is reset, since DeBold probably uses the current pickedHand to find which label to unbold. If it runs after the reset, it would see -1 and do nothing, or index badly. I'll also blank selectedHand.Text. I still need to check how DeBold handles a pickedHand of -1, because DoInit can run when no hand was ever picked.

The rotate handler saves South's thirteen dealtCards, shifts rows 1 to 3 down one index, and puts the saved row into index 3. numberOfCardsPicked is indexed by the same hand numbers but is never touched, so after a rotation a partly dealt hand reports another hand's count. That breaks whatever later checks compare counts against 13. I could recompute each count by scanning the card row for empty slots, but I don't know the empty marker for sure. Moving the counts in lockstep is the simplest fix and clearly correct: save numberOfCardsPicked[0] alongside temp, shift it inside the same loop, and put it in slot 3.

Finally, AutoScaleMode.Font makes WinForms rescale the fixed 971 by 635 layout whenever the system font differs. The rank rows are aligned with space padding, so that rescaling breaks them. Setting the mode to None keeps the designed size.

Tests should check two things. After a rotation, each hand's count should follow its cards. After DoInit, no hand label should stay bold and selectedHand should be empty.